The test harness for the HomeBubble mod has no easy way to set up a working bubble. Each test that needs one has to repeat the setup by hand: putting down the crafting stations the bubble depends on, having the player place the bubble with the Hammer the way a real player would, fuelling it, and letting the game run until it is active. Tests need to be able to get a running, fuelled bubble at a chosen point with a single call. That keeps scenario tests short and means they go through the real placement path rather than skipping it.

Today the harness only gives tests a way to advance time (Frames, which runs PlayerLoop for a number of seconds) and cleanup in Dispose. Anything that needs an active bubble has to assemble it inline. That is repetitive, and it is easy to shortcut by instantiating the bubble prefab directly, which skips the placement checks that matter in play. I want small helpers that copy what the game does. One builds a prefab at a point through ZNetScene. One surrounds a point with the four stations the bubble needs: workbench, forge, stonecutter and artisan station, each 3 units out. One selects HB_HomeBubble on the player, runs a frame so the ghost follows, and then calls TryPlacePiece.

The composite helper stands the player back by m_placeDistance along their forward direction so the ghost lands at the target. It builds the stations and places the bubble, then clears the selection and runs a frame. It takes the newest HomeBubbleZone from Instances and feeds it bones through the ShieldGenerator's add-fuel switch, 10 by default. Finally it moves the player to the centre and runs just over a second so the zone updates. Taking Instances[^1] assumes placement worked and appended a zone. If it failed, that lookup throws or returns an older zone, so tests should probably check PlaceBubble's result when that matters.

Tests should pin down that the returned zone sits at the requested point, is fuelled, and contains the player. Other test files probably change to use these helpers.